When a saved design is loaded in the scene-1 setup that starting, saving and leaving a design go through, the plan cannot be rebuilt. The house anchor's drawing script has no point, wall or floor prefabs to instantiate. The top bar's room-drawing, wall-drawing and plane toggles are also not there for the loader to switch off. Loading a plan should build its points, walls (with their length labels and click areas) and floors (with name and area labels), and it should turn the drawing toggles off. The design flow needs to survive a load without missing-reference failures.

Right now DesignParts only sets up the left menu. It gets LeftMenuManger through Panel and then gives the first button in btnType a LeftMenuCtor, an Image, and an Image on its first child. Nothing prepares DrawRoomScript on "HouseAnchor". Its pointPrefab, wallPrefab and floorPrefab are probably null, so loading a plan has nothing to instantiate. The TopOpratePanel toggles that a loaded plan turns off are also missing. Both are things the load path reaches, so both belong with the rest of the design parts.

I'll build the three prefabs with Engine.NewPrefab, giving each the components and named children that the load code probably looks up. The point gets a BoxCollider and a UISprite. The wall gets a mesh filter, a renderer using the "Diffuse" shader and a MeshCollider. It also gets "Sprite_B" with a "Label" (itself holding "bg") for the length text, "Sprite_A" for the line, and "BOX" for clicks. The floor gets a mesh, a renderer using "Custom/RotateUVs", and "NameLabel" and "AreaLabel". I'll nest the existing Child helper so the hierarchy paths match, because loading probably finds these children by name and not by component. Building prefabs keeps this in line with how the rest of the setup works, and it avoids loading real assets. For the toggles I'll loop over "drawRoomBtn", "drawWallBtn" and "planedisBtn". For each one I'll make the part under TopOpratePanel, add "Image" and "Text", and Set the Toggle on the panel's field of the same name. That way the loader's isOn changes land on real objects.

I still need to check the exact child names and nesting the load code expects, and whether Shader.Find can resolve "Custom/RotateUVs" in this environment. A test should load a saved plan, confirm the points, walls and floors get created with their labels, and confirm all three toggles end up off.